The tree-management code no longer builds against the current DataObjectV613 library. The authentication server type values it uses for NTLM v1 and v2 have been renamed there, and the edit-flag values used elsewhere have changed names too. This module also reaches into many concrete MdiChild view classes only to call a few refresh and enable methods on them, which ties it closely to those forms. I want it to compile again and behave as before: IP and IPv6 filtering refresh, distributed scan, DPWS, LDAP and PrintEasy updates, and showing the NTLM domain for both NTLM server types.

Today the module keeps every view in myAbstractMfpView and casts entries with DirectCast to their concrete form types before calling methods. It does this for MfpProgramKeySetting, the four IP and IPv6 admission and rejection views, MfpDistributedScanSetting, MfpDpwsExtensionSetting, MfpAuthLdapServerSetting and MfpPrintEasyAuthentication. Each cast names a type under the MdiChild namespace, so this file depends at compile time on all of those forms even though it only calls ReDispListView, GetDataCount, ResetObjectToGUI, ReviewSubItem, SetControlEnable, Refresh2Temp or SetEnabled on them. The server-address column code also switches on CEnumDefine.AuthServerType.NTLM_V1 and NTLM_V2, and those names are no longer what the library exposes.

The enum part is simple. The library now spells the NTLM members Ntlm and Ntlmv2, so I rename both Case labels. Both branches still return .NtlmInfo.NtlmDomain, LDAP still returns the server address, and Case Else still gives an empty string. I should still confirm that Ntlm really means v1 and Ntlmv2 means v2, and not some broader value, so the mapping stays correct. The edit-flag renames in the related files (Registered, Appended, Modified, NotRegistered, OnErrorDuplicate) come from the same library update. None of them appear in this file.

For the views, I could introduce a shared interface holding these methods and cast to that instead. That would keep compile-time checking, but every form would have to implement it, and the methods differ between views. Some take a CDeviceAdminSetting and some take nothing. Other code in the project is already moving to late binding: the VLAN user list refresh now uses CallByName with "DispListView". So I follow that pattern here. Where a local variable is used for several calls, I declare it As Object and call the methods late-bound. For the one-line LDAP and PrintEasy calls, I use CallByName with CallType.Method. This only works if the file compiles with Option Strict Off, which I need to check. If it is On, the late-bound calls on Object will not compile.

The cost is that a wrong method name or a view of an unexpected type now fails at runtime with a missing-member exception, where before the compiler caught it. The method names have to match the forms exactly, including the "Refresh2Temp" and "SetEnabled" strings. The Nothing checks around the distributed scan, DPWS, LDAP and PrintEasy views stay as they are, so an uncreated view is still skipped. ResetObjectToGUI receives the typed CDeviceAdminSetting, and late binding should resolve the overload the same way as before.

I also need to look at every other place that casts these MdiChild views or uses the old enum names, and keep them consistent. The related files already show the VLAN list, the server-group validation, the group-abbreviation counting and the track editing being updated the same way. Any remaining reference to the old names will break the build.

A test should check that UpDateIpfilteringTree and UpDateIpv6filteringTree call ResetObjectToGUI and then ReviewSubItem on both the admission and rejection views, in that order. It should check that the LDAP and PrintEasy refresh and enable calls still reach the form when the view exists and do nothing when it is Nothing. It should also check that the program key branch still redraws its list and recounts. Finally, the server-address column should return the NTLM domain for both NTLM types, the address for LDAP, and an empty string for anything else.